The prescription attachment methods in the database interface still use parameter names and doc comments borrowed from the reports code ("ReportId", "MyReportPhotoslist"). This misleads anyone calling them about what they take. Rename them to describe prescriptions and prescription attachments, with no change in behaviour.

In the interface, getuserUPrescriptionAttachmentwithDId takes an int named ReportId, and InsertUPrescriptionAttachment takes a list named MyReportPhotoslist. Their param doc comments say "Report identifier" and "My report photoslist". The implementing service filters attachments by prescriptionid and copies prescription fields, so these names are probably left over from copying the reports code. Each service method's own parameter gets the same new name, PrescriptionId or PrescriptionAttachmentslist, so the declarations and implementations read alike.

This is only a rename, so signatures, types and return values stay as they are. C# callers that pass arguments by position are not affected. I still need to search for any caller that uses named arguments with the old names, because those would stop compiling. Nothing in runtime behaviour changes, so no new test is needed beyond checking that the project still builds.